In MainController, the field that holds the on-screen distance TextMesh is called `distanceRun`. That name reads like a measured value, not a UI element, and it breaks the naming used by the sibling fields `scoreLabel`, `finalScoreLabel` and `highScoreLabel`. It should be renamed to match them, so readers don't mistake it for the distance number itself.

The class keeps TextMesh references for its HUD text. Three of them end in "Label", but the distance one is `distanceRun`. Setup looks up the "DistanceLabel" GameObject and assigns its TextMesh component to this field. The per-frame update then writes "Distance : " plus the integer distance plus " M" into it. Right next to it sits a float `distance`, which is the actual value, so `distanceRun` is easy to misread as another copy of that number. Renaming the field to `distanceLabel` fits the other fields and the scene object's name.

The field is private, so the rename only touches its declaration, the assignment after the `GameObject.Find` lookup, and the `.text` write in the update. No serialized data should depend on it, because it is a private non-serialized field filled at runtime, but a quick search for other uses is still worth doing. Behavior doesn't change, so the check is just that the project compiles and the distance text still updates during play.